The ElreVia sources still live under the old `_3S` root namespace. Everything should move to the `PELTELOR` root so the product carries the new company prefix. The rename must be done consistently so that the code keeps compiling and factory icons still load.

This factory for `DatabaseFileAlarmStorageTemplateObject` sits in `_3S.ElreVia.AlarmConfigurationObjects`. It imports `_3S.ElreVia.Core`, `Core.Components` and `Core.Objects`. Its icon getter passes the hard-coded manifest name "_3S.ElreVia.AlarmConfigurationObjects.Resources.AlarmStorageTemplateSmall.ico" to `ResourceManager.GetIcon`. The root namespace is changing to `PELTELOR`, so three things must move together: the namespace declaration, the using directives, and that string. The comment above the string warns that it must follow any namespace change. If I miss the string, it still compiles, but the icon lookup would probably fail at runtime.

A plain text replacement of `_3S.` with `PELTELOR.` is the simplest approach. Building the string from the namespace would also work, but it would depart from how the sibling factories write theirs. Other factories are being renamed the same way. The project's root or default namespace setting, which probably decides the embedded resource names, still needs checking. A test should confirm that `SmallIcon` returns a non-null icon after the rename.